The store popup's purchase handler casts its widget to PurchaseShopItemWidget three separate times just to read shopId: once for the shop item lookup, once in the rewarded-ad callback, and once for the normal purchase path. This is noisy and fails only at runtime if the wrong widget type arrives. The handler should work with the concrete widget type directly. Also, the region label in OnEnter should name DOTween correctly.

Today the purchase handler holds purchaseShopItemWidget as some broader type and casts it to PurchaseShopItemWidget each time it needs shopId. It does this when calling PlatformInfo.Instance.GetShopItemByID, inside the rewarded-video callback before StoreService.ProcessBuyItem, and on the direct purchase path. Each cast is a downcast checked only at runtime, so a mismatched widget only shows up as an exception when a purchase is attempted. One option is a single cast into a local at the top. A better option is to have the variable typed as PurchaseShopItemWidget where it comes in, so the compiler enforces the type and all three reads become plain member access.

That means the declaration or signature supplying purchaseShopItemWidget, and probably whatever event or caller passes it, needs changing in the other files. I still need to check every caller to make sure each one passes the concrete widget type. The reward_ad branch keeps its behaviour: it still overwrites rewards[0].count from the ad reward before processing. A test should check that both the reward_ad path and the normal path reach ProcessBuyItem with the widget's shopId. The "DoTweenKit Support" region label is just a misnomer for the DOTween calls it wraps, so I'll rename it.